The SMS sending method in the UPS console application is spelled "SenSMS", and the code around it uses opaque names. The setting fields it reads are called APIinfo, StateAccount, APIid and APIi, and elsewhere the settings arrays are named barr1 through barr13. This makes the alert path hard to read and maintain. The method should carry its proper name, the local names should say what each setting holds, and the behaviour should stay exactly the same. The test that drives the method through reflection must keep working.

Right now the alert handlers build an SMS by reading AllSettingData[24] as the gateway URL with an optional API id after a comma, AllSettingData[25] as the account and password pair, and AllSettingData[26] as the phone number. They then call a private method named SenSMS. The locals are named APIinfo, StateAccount, APIid and APIi. APIid actually holds the phone number and APIi holds the API id, which is backwards from what the names suggest. The main loop has the same problem with barr1…barr13 and sendPort. The method's own parameters are already well named: URL, ID, Password, Content, PhoneNum, APIID. So the natural fix is to rename the method to SendSMS and bring the callers' locals in line with those parameters. I'll use SMSGateway, SMSAccount, PhoneNum and APIID, plus FromMail, MailServer, ToMail, MailOption, SMSOption and so on for the mail and shutdown arrays.

This is purely a rename, so the indices, the `Length == 1` fallback to an empty APIID, and the argument order all stay the same. I'm renaming rather than adding a SendSMS wrapper beside SenSMS, because two names for one private method would only add confusion.

The catch is the test. It reaches the private method by its string name, calling Inside.Call(Main, "SenSMS", …) seven times. A compiler rename won't touch those strings, and reflection would fail at runtime. Every one of those calls has to become "SendSMS". The test should keep pinning the same cases: every8d, VOIPcheap, and clickatell with and without the API id, plus short account, password and phone values. It should still expect the same three log lines as before. I should also search the project for any other string references to "SenSMS".